In the help desk request list, when a tab (opened, closed or archived requests) is reloaded and the server now returns no requests, the screen shows the no-data state but keeps the old list cached. Switching back to that tab, or any later display that reads the cache, can then show requests that no longer exist. Also, after a logic error such as an empty reply, the page state is left as it was instead of returning to normal, so the page can stay stuck in a loading or busy state. An empty reply should clear that tab's cache, and the page should return to its default state.

Today each branch of the load handler calls `GetMyRequestsAsync` with 0, 1 or 3 and checks whether the result is empty. If it is, it throws `LogicException(LogicExceptionType.NoContent)` before assigning to `OpenedRequestCollection`, `ClosedRequestCollection` or `ArchiveRequestCollection`. The comment says this is on purpose, so the cache is not overwritten with an empty list. The result is stale data: the previous, non-empty collection stays cached after the server says there is nothing. In the error callback, the `LogicException` case sets only `OpenedViewModel.BaseState`, and `this.State` is never reset. Only the success path sets `PageStateType.Default`, so an empty reply leaves the page in whatever state it had while loading.

The fix for the cache is to assign the fetched collection to the matching cached property before the emptiness check. The throw still sends control to the catch handler for the no-data display, but the cache now reflects the server. I keep the exception-based flow instead of handling the empty case inline, because the catch handler already maps each logic error type to a list state, and that mapping should stay in one place. I update the comment to match. In the `LogicException` case I set `this.State = PageStateType.Default` after the inner switch, so every logic error type, not only NoContent, returns the page to default. The default branch keeps putting both the list and the page into AppError.

An edge case is whether `GetMyRequestsAsync` can return null. `Any()` on null would throw a non-logic exception either way, and the existing `?.Select` suggests null caches are already tolerated. A test should cover each tab: load a non-empty list, then return an empty one. Check that the cached collection is empty, that the list shows no-content, and that the page `State` is Default. A second test should check that an unexpected exception still ends with both the list and the page in AppError.